The font-size check in this form hardcodes the limits 1 and 800. It uses the same literals in both the comparison and the error message. The accepted range should come from the project's shared settings, so the check, the error text and any other code that enforces font-size limits stay in agreement.

Right now the handler parses the entered size and accepts it only if fSize is at least 1f and at most 800f. Otherwise it shows Error_FontSizeArea with the range built from 1f.ToString() and 800f.ToString(), then restores oldFontSize. The numbers appear twice in this handler and are probably repeated elsewhere. That means a change to the limits could update the check but leave the message wrong. The same cleanup is happening around it: option defaults move to OptionsDefaultValue, and the 220 width cap moves to MaxWidth.

I'll put a minimum and a maximum font size in ShareDefine and use them for both the comparison and the message. That way the inclusive bounds and the displayed range can't drift apart. I'd rather share one constant pair than add local fields in this form, because other font inputs probably need the same limits. Those other inputs still need a look. A test should pin down that 1 and 800 are still accepted, that values just outside are rejected with the previous size restored, and that the message shows the constants' values.